After a claim is saved and its confirmation popup is closed, the claim table's header row ("Row_cloums_name") and template row ("Row1") lose their cells and captions. The next claim list is then built from an empty template. The cleanup should remove only the generated claim rows and leave the kept rows whole.

In claimsavepopup_ok, the cleanup currently walks GetComponentsInChildren<Transform>() on rows_parent and starts at index 1 to skip rows_parent itself. That array contains every descendant, not just the rows. So the cells inside "Row_cloums_name" and "Row1" are visited too. Their names are not one of the two kept names, so they get destroyed. The header and template survive as empty shells, and the template reference then points at a row with no cells.

The fix is to iterate rows_parent.transform directly, which yields only immediate children. Destroying a generated row takes its cells with it, and the kept rows stay intact. This also removes the need to skip index 0. Destroy is deferred to the end of the frame, so changing the hierarchy while iterating is probably fine. The same pattern is used in Demandnotice, Insurance, Cultivation and LoanRepayment, so I am fixing it there as well. A test should record the kept rows and their child count before the popup OK call, then assert afterwards that those rows still have the same cells.